When an action executed through Capture on a Polly policy faults, the "Policy" and "PolicyWrap" entries written into the context are left behind. A faulting capture should restore those keys just as a successful one would, leaving no stale policy identifiers.

Today the test Capture_AFaultingActionIsAnUnhandledFailureAndLeavesThePolicyKeysSet sets up a native context with the key "fallback-2", runs a faulting action through an AsyncNoOpPolicy, and asserts that the result is an unhandled failure with message "boom". It also asserts that context["Policy"] and context["PolicyWrap"] both still read "fallback-2" afterwards. That assertion captures the leak: the capture path writes the policy keys but does not undo them when the delegate throws. I want the faulting path to restore the keys. In this setup the context did not hold these keys before the capture, so restoring means they are gone afterwards.

The test change renames the test to say the keys are restored. It then asserts context.ContainsKey is false for both "Policy" and "PolicyWrap", and keeps the checks on the failure pointer, the message and ExceptionType.Unhandled. The production side still needs a look. Probably the restore belongs in a finally or an equivalent cleanup path, so success and fault share it. Anything else that depends on the keys surviving a fault needs checking too.